The DMS WCF components (domain, repository interfaces, service objects, contract, utilities) now sit under the VELTATIA.TRS namespace and not VELTATIA.DRALEVO. Consumers in the import engine and elsewhere still import the old names, so they break. Point every consumer at the new namespace so the solution builds again.

This import-engine file in VELTATIA.DRALEVO.Pub.Main.Logic.ImportEngine pulls in VELTATIA.DRALEVO.WCF.DMS.Domain and VELTATIA.DRALEVO.WCF.DMS.Repository.Interface. The DMS repository code itself is moving to VELTATIA.TRS.WCF.DMS.*. That includes DmsMetaRepository, DmsBaseRepository and DmsUtility, plus the Contract, ServiceObjects and Utilities namespaces. Once it moves, these usings point at namespaces that no longer exist. I could add aliases or keep forwarding shims under the old names, but that leaves two names for one thing. Swapping the two using directives is cleaner, and the type names stay unchanged. This file's own namespace stays under DRALEVO, because only the DMS parts are moving.

The same swap is needed in every consumer: the other import-engine file, the framework utilities, the command classes, eCTD compile and the DMS cache. The cache's own namespace moves to VELTATIA.TRS.DMS.Cache.Logic. I still need to check anything that looks up these types by full string name, such as Unity registrations, config files or WCF endpoint contracts, since a rename breaks those only at run time. The check that matters is a clean build, plus a smoke test that resolves the DMS repositories through the container.